When a Blu-ray on-disk export cuts a stream that is larger than the split limit, the authored disc only picks up the first piece of each track. The rest of the video is silently missing from the disc. Every split part should end up in the BDMV STREAM folder so the full content is authored.

The on-disk Blu-ray export calls burner.Cut to produce M2TS tracks in the "streams" work folder. It then hands BluRayAuthor.Author one path per track, built from t.VideoFilename. When Settings.SplitLimit forces the cutter to write several parts for one track, VideoFilename probably names only the first part. The remaining files exist in the work folder but never reach the author. The track already exposes OutputFiles, so I'll flatten every track's output files with SelectMany and map each one into the streams folder. That keeps the order the cutter produced. Pulling from OutputFiles is simpler than trying to rebuild split file names from VideoFilename.

The existing authoring test checks a 42-packet stream (42 × 192 bytes) for a single export. I'll add a second export into "P_2" with SplitLimit lowered to 192 × 20, which should force a split. I'll restore the limit in a finally block so other tests aren't affected. The assertion is that the STREAM files together still total 42 × 192 bytes, which pins down that no split part is dropped.